The beehive honey cap option's one-time migration matches the old default by a bare number. That number repeats the legacy cap value defined for this module, so the two could drift apart. I want the migration to use that single definition while keeping its behaviour the same.

In `BindOptions`, `MaxHoney` is bound with a default of 4, and `DefaultMigration.Apply(MaxHoney, 8, "b28a audit")` then runs. As I read it, this probably moves players whose saved value is still the old default of 8 onto the current default, tagged with the "b28a audit" migration id. The 8 is a magic number. It says nothing about why it is 8. If the legacy cap is also used elsewhere in this module, a later edit to one copy and not the other would quietly stop the migration from catching the players it was written for.

I will point the call at `LegacyCap`, which is probably a class-level constant in this module. I still need to confirm it exists and holds exactly 8. If it held anything else, players sitting at 8 would no longer be migrated. If this migration has already run under the same tag, a different value would also probably not be applied again. I am leaving the `HoneySpeed` migrations' literals alone, because they belong to a different option. A test should check that a saved `MaxHoney` of 8 is migrated and that other in-range values are left untouched.